The check for whether a process runs a given program under Mono always answers no for this backup/restore tool's own process, whatever modules it has loaded. It should report what the process's modules actually say. Callers that must ignore the tool itself should decide that for themselves.

RunsModule does two jobs today. It walks proc.Modules looking for a module whose ModuleName matches, and returns False if the modules cannot be read. Before that, it returns False at once when proc.Id equals the current process's Id. That early exit makes the helper give a wrong answer whenever the question is about a module this tool's own process has loaded. It also fetches a fresh Process object through GetCurrentProcess on every call. Whether to skip the tool itself depends on the caller, not on module matching, so I'm removing the Id comparison and updating the summary to match. The summary keeps only the rule that an unreadable module list means the process does not run the program.

Every caller of RunsModule probably needs a look. Any caller that relies on the tool never matching itself, such as one deciding whether the target program is still running, has to filter out the current process's Id itself. Otherwise the tool could count itself as a match.

A test should pin down three things. The current process returns True for a module it has loaded. An unknown module name returns False. A process whose modules cannot be read still returns False.